On the sync page, Cancel Sync cannot be tapped while a sync is running, so a user cannot stop a long sync and get back to the options. Tapping it should skip the remaining steps and bring the options back. It must not allow a second sync to start early.

Going by the comment in StartSync, the page is disabled while a sync runs, probably from the moment Continue is tapped. A disabled page takes no touches, so Cancel Sync on the processing panel never gets the tap, and doRefresh is never cleared. I want to keep the page off during the fade from options to processing. Once ProcessingBorder has faded in, I will make CancelSyncButton visible and set IsEnabled back to true. At that point Cancel Sync is the only control on the page. The other choice is to enable the button alone, but that does not work, because disabling the page overrides its children.

Turning the page back on creates a gap. CancelRefreshButtonClicked brings OptionsBorder back while the current step is still finishing, so Continue could start a second sync. To stop that, the cancel handler has to disable the page again and leave it off until StartSync's finally block, which I still need to check turns it back on. A UI test should tap Continue on a background task, keep tapping Cancel Sync until it responds, and then check three things: the options reappear, the sync page stays on top, and a later step such as the client images is never stored.